In the clearance component, the "schedule due by" date picker is bound directly to the clearance record's NextReviewDate. Picking or clearing a due date therefore silently rewrites the next review date. The picker should stop writing into NextReviewDate, so the review date changes only when it is meant to.

In the designer setup for dateTimePickerScheduleDueByDate, a two-way Binding links the picker's "Value" to "NextReviewDate" on ClearanceBindingSource, with formatting enabled. Any value the user picks, or any null the control produces, flows back into NextReviewDate when the binding commits. Loading a record also pushes NextReviewDate into the picker, so the due-by date and the review date always mirror each other even though they are different concepts. The simplest fix is to remove that designer binding. Rebinding to another property is no good, because I cannot confirm such a property exists on the bound type. The rest of the control setup (format, control type, grid editing properties) stays as it is.

Without the binding, the picker keeps whatever value it is given elsewhere. So I still need to check the code-behind for anything that relied on the picker being filled from NextReviewDate on load, or that reads the picker's value on save. If the schedule flow needs a due date, it has to be set and read explicitly. A test should confirm that changing or clearing the due-by picker leaves NextReviewDate unchanged after the binding source commits. It should also check that loading a record with a NextReviewDate no longer fills the picker from that value.